Several event messages (project closing, case added or removed, zone added or removed) hold a reference to the project, case or zone and expose it as a property. No subscriber reads it, so the messages suggest a contract that nothing relies on and keep model objects reachable from the message. I want these five messages to be plain notifications that say only that the event happened. Code that publishes them must keep compiling unchanged. Messages whose payload is really consumed, such as the saved-project or edited-property messages, stay as they are.

Today ProjectCloseEventMessage, CaseAddedEventMessage, CaseRemovedEventMessage, ZoneAddedEventMessage and ZoneRemovedEventMessage each take an SRProject, SRCase or SRZone in their constructor, store it and expose it through a ReadOnly property. As far as I can tell, every subscriber to these messages only reacts to the event itself: it refreshes, clears or re-reads state from elsewhere, and never touches the property. The exposed payload is dead surface that invites future code to depend on it, and it probably keeps a closing project or a removed case or zone reachable for as long as the message is held.

I could drop the constructor argument altogether, or turn the messages into parameterless signals. Either way every publisher would have to change at the same time. I would rather keep the constructor signatures exactly as they are and simply stop storing the argument and stop exposing the property. Publishers then compile untouched, and the doc comments say plainly that no subscriber reads the object. The messages that do carry data a handler uses, such as the saved-project message, the case message next to these and the edited-property name, keep their properties.

The risk is a handler somewhere that does read e.SRCase or e.SRZone. Because the property disappears, the compiler will flag any such use, so a full build across all modules is the real check. I still want to search the subscribers before I build. A test should confirm that each of the five messages is still constructed with its argument, still published, and still reaches its handlers, so that removing the property does not change which handlers run.